This new-game screen no longer fits the rest of the project. The save store, stat calculator, game context, general utility and loading-fade helpers it calls have been renamed across the codebase. Its dungeon character loader is also still marked as overriding a base method that the other screens no longer override. So the screen fails to build along with everything else. The screen should build again against the current names and behave exactly as before. Each start-game variant should create the same hero, starting cards and quest, and open the quest select with the same arguments and callback.

Every start-game variant on this screen follows the same pattern. It clears the new save, builds the hero card from `cards[cardIndex]._id` and stores it as the current save, and copies the typed name onto it. It then uses the hero's `_id` to look up `_initCardsGrp` and adds the starting cards to the save's card list. Finally it clones the configured new-game quest and calls `TriggerQuestSelect` with a format string, a flag and a close callback. All of this goes through `SaveStore`, `StatCalculator`, `GameContext` and `GameUtil`. The fade on the left button goes through `Ui_Loading.StartFade`. The other new-game screens have already moved to `GameState`, `CardDraw`, `GameFlow` and `UnityExtensions`. They use `PlayerStats` and `CardCollection` for the save's hero and cards, so this file is the one holding the build back.

The fix is a straight rename at each call site, and I want no behavioural drift. The variants differ in small ways that must stay intact. Most create the hero at level 0 and skip the first entry of the init-card group, because their loop starts at 1. One variant creates its starting cards at level 1. Another creates the hero at level 1 and grants every entry through `foreach`. The format strings, the true/false flags and the callbacks passed to the quest select all differ per variant. They should come through untouched. I keep `ClearNewSave` and `CloneQuest` as the method names here. The other screens call `ResetGame`, `resetSave` or `ToSaveQuest` instead, so I still need to confirm that `GameState` exposes `ClearNewSave` and `CardDraw` exposes `CloneQuest` under those names. Otherwise this file would need the same substitution.

The alternative variant's callback changes from `CloseOnBack2` to `_closeOnBack`. I need to check that this member exists on the partial class and has the parameterless callback shape `TriggerQuestSelect` expects. The fade call keeps its arguments (black, `OnFadeLoadNext`, null, true and the two durations). Only the method name moves to `colorInOut`, and I should confirm that its parameter order is unchanged.

`LoadDungeonCharacters` drops its `override`, matching `LoadDungeonCards`, `_initList` and `afteInit` in the sibling files. This is the subtle edge. If the base class still declared it virtual, the method would silently hide the base one, and any base-class caller would stop reaching this body. So I need to verify that the base no longer declares it. I also need to confirm that whatever triggers the dungeon load now calls this method directly on the derived type.

I'm leaving the dungeon setup itself alone: the texture lookups with their tag strings, the fixed "ui_recruit" name text and the clamping of `cardIndex`. The only changes there are that the texture helper now lives on `UnityExtensions` and the hit effect spawn moves with it. The `Cfg_Vals.Inst`, `Cfg_Quest.I` and `ObjectUtil.DoFreeSceneWithLoading` calls in this file stay as they are. I should still make sure they match what the sibling screens now use, since some of those switched to other accessors.

A test should run each start-game variant with a known hero whose init-card group has several entries. It should check four things. The hero's id, name and level must be right. The card collection must contain exactly the expected entries at the expected levels, with the first entry skipped or included per variant. The current quest must be a separate copy of the configured one. The quest select must receive the same room, icon group, format string, flag and callback as before. A second case with no group entry should confirm that the collection stays empty. A dungeon case should confirm that the loader still runs and leaves a valid index.